After Window > Line up all windows, the profile chart and the result list end up at the wrong height below the document instead of the height stored in the settings. This happens even on a first start. Both sub-windows should keep their configured height when the windows are lined up.

The Line up all command places the profile chart palette and the result list form under the document window. Today it probably works out their heights from the space left over instead of honouring the height kept in the settings. On a first start that setting only holds its default, and that value probably never reaches the forms before the arrangement runs. I still need to check how the window controller sizes chartControlPalette and resultListForm during the line-up, and where the settings height is read. I want the arrangement to take the stored height, not to resize the windows afterwards.

For the test, I reach into the controller's windowController through ProgramFixture.Get. I switch on ProfileChartCommand and ResultListCommand, pump events, click LineUpAllCommand, pump again, and then assert that both forms are 300 high. I take 300 to be the first-start setting. The test has to cover both sub-windows being visible together, because that is the case where they compete for the space below the document.